The per-parameter control set that function-edit panels use only holds label-typed caption and info fields. It has no easy way to reach a combo-box setting control and no place for unit or range displays. Panels need to show and refresh these pieces for each parameter. They should work with whatever control types the layout uses, not only labels.

Today the control-set class holds a SettingCtrl typed as Control, with Caption and Info typed as Label. A panel that needs the combo box has to cast SettingCtrl itself. The motor-setting panel already reads ctrlSet.SettingComboBox, so I am adding a read-only property that returns SettingCtrl as ComboBox. It gives null when the setting control is something else, and callers must handle that. I am also loosening Caption and Info to Control, so a layout can use a text box or another control instead of a label. I am adding Unit and Range in the same Control form, because the base panel's refresh actions probably want to write unit and range text per parameter.

Widening the types breaks any caller that reads Label-specific members or assigns the value to a Label variable. The panel code that did `Label lblInfo = ctrlSet.Caption` becomes `Control lblInfo`. Other panels still need to be checked for the same pattern. A test should confirm that SettingComboBox returns the combo box when one is set and returns null when the setting control is of another type.